The first-open analytics event fires immediately in Start, before the song catalogue has loaded. That event is meant to report which songs are unlocked, so it goes out without that information. It should be sent only once the song list is available, so first-open data comes out complete.

Right now Start in AnalyticHelper increments the "session_count" PlayerPref. When the count reaches 1 it calls AppsFlyerInit.TrackEvent with new_firstopen straight away, and it then tracks the session. At that point RemoteFilesData has probably not finished loading the song list, so any unlocked-song details the first-open event gathers would be empty. The fix is to defer only this one call. I subscribe to RemoteFilesData.instance.onSongListLoaded and fire new_firstopen from that handler. TrackSession stays synchronous, and so does the session counter update.

That callback probably has to be added to RemoteFilesData and raised after the catalogue is parsed. The TrackEvent side, which attaches unlocked songs to new_firstopen, probably needs to change as well. I need to check a few edge cases. If the list is already loaded before Start subscribes, the event would never fire. If the list is reloaded, the handler could fire more than once, unless the event is raised only once or the subscriber detaches. The session count is saved before loading, so if the app closes before the list loads, first-open is lost for good. A test should check that new_firstopen fires exactly once, after the list loads, and only on session 1.